On the fuse screen, confirming a fuse without enough coins leaves the communicating overlay stuck on screen behind the "not enough coins" notice, which blocks the screen. The overlay should appear only when the fuse actually goes ahead.

In the ConfirmDialog.Confirmed handler, CommunicatingPanel.SetPanelActive(true, ...) runs before KjUser.CheckSubMoney(FusePanel.Cost). When the check fails, CheckSubMoney shows its own OK dialog and returns false. Nothing on that path hides the overlay again, so it stays up over everything.

I could add an else branch that sets the panel inactive. It is simpler to raise the overlay only inside the success branch, next to KjSoundMaster.Decide(), because the communication it represents only starts there. Then the failing path never touches the panel. I still need to check that every failure inside the success path lowers the overlay. The educate flow now hides it when the server refuses, so the fuse request's failure handling probably needs the same look. A test should confirm with submoney below the cost and check that the overlay is inactive while the notice dialog shows. It should also confirm with enough coins and check that the overlay comes up.